The marker byte 0x2F that each APT_WMBUS_NA_1 frame writes before encryption, and checks after decryption, is typed out as a bare literal in many encoders and VerifyDecryption methods. The spellings vary. I want one shared, named value so that writers and checkers cannot drift apart.

In this answer base class, Encode writes 0x2F into data[3]. VerifyDecryption then throws the invalid-encryption-key exception when data[3] is not 0x2F or when bit 7 or bit 6 of data[4] is set. The same literal appears across answers and commands as 0x2F, 0x2f, 0X2F and (byte)0x2f, both in single bytes and in Fill padding. Each frame has to agree with itself on this value, and nothing ties the copies together. I will use one constant, AesVerify. It probably lives in a shared base that all these frames derive from, so each class does not need its own copy.

The constant should be typed as byte. Then the Fill calls and byte comparisons compile without casts, and the (byte)0x2f cast can go. The data[4] bit checks stay as they are. The comments that say 0x2F are still accurate. A round-trip test per frame should pin down two things: that Encode followed by VerifyDecryption still succeeds, and that the marker positions hold exactly 0x2F.